The wizard pages log step failures through a scatter of tracer names and severity spellings. Because they do not agree, the OSPF wizard's failure messages do not land in one consistent place with the others. Wizard step failures and disposal errors should all log to the common GUI tracer at error severity, so they can be found and filtered together.

In the OSPF wizard, both the RetrieveData failure path and the InitializeOSPF failure path log through KnownTracer.Gui at TracingLevel.Error. Most of the other wizards pick their own tracer: ServiceWizard, GuiWizardTrace, GuiWizard, UI_OTHER, WizardMstp_Vm, NTU and Wiz. They also mix severities: FAIL, STATUS, MINOR, ERROR and Error. The target is KnownTracer.GUI with TracingLevel.Error everywhere. In this file only the tracer member changes, from Gui to GUI, because the level is already Error. Messages and format arguments stay as they are.

I am only touching logging, not behaviour. The InitializeOSPF path still reads result.Errors[0] and would throw on an empty error list. That is a separate concern and I leave it alone here. Once every wizard points at GUI, the now-unused KnownTracer members probably need a look. The same goes for how Gui and GUI relate in that enum. I still need to confirm that GUI exists and resolves from this namespace. A test or build check should pin down that the file compiles. It should also show that a failed step writes to the GUI tracer at Error level.